The team panel's reward bonus readout still looks up bonus configs under the old common-config names: mojing and gold additions, union fight addition 3, and the gold task addition. These entries no longer match the team purposes they describe. Each purpose should show the bonus that belongs to it: convoy, damage, union copy and circulation tasks. The particle-scaling call also needs to build under the current namespace layout.

Right now the switch on TeamManager.Instance.TeamPurpose picks configType by purpose. Case 1 uses TeamMojingAddition and case 2 uses TeamGoldAddition. Cases 6 to 8 use TeamUnionFightAddition_3, and case 5 uses TeamGoldTaskAddition. The later check then singles out the union config for the percentage display, with 100 as the base. The common-config enum now names these bonuses by the task they reward. So I map purpose 1 to TeamConvoyTaskRewardAddition, 2 to TeamDamageTaskRewardAddition, 6/7/8 to TeamUnionCopyRewardAddition and 5 to TeamCirculationTaskRewardAddition. The special-case comparison must use the same union constant, or the percentage branch would silently stop matching. The option strings for purposes 5 to 8 and the configType != -1 guard stay as they are. The config table rows behind the new names still need a look, to confirm the values are what the panel expects.

Separately, this file calls ViewTools.ParticleScale through the fully qualified CysaVel.Battle.ViewTools. Other UI files are moving to Battle.ViewTools, which is the top-level Battle namespace. I use that same form here so every caller resolves one class the same way, and I do not add a using that could clash with other names. A test should check that each purpose shows the bonus from its new config. It should also check that purposes 6 to 8 still take the percentage path.